Streaming INA measurements with the run/stop button misbehaves. Measurements fire without waiting for each other. An exception during a measurement escapes the loop unreported. Quickly clicking stop then run can leave two loops running at once. Streaming should stop cleanly on error, report the error, and never run twice in parallel.

Today the command flips StrButtonContent to "stop" and loops. Each pass calls measure() without awaiting it, then delays 1000 ms. It keeps looping while the button text still reads "stop". Because measure() is probably async, its failures are lost. Its duration also doesn't count toward the pacing, so a slow measurement can overlap the next one. There is a second problem. If the user clicks stop and then run again inside the delay, the old loop wakes up, sees "stop" again, and carries on next to the new loop.

I'll await measure() inside a try/catch. On failure I reset the button to "run", report the exception through mainModel.AddInfo using ExceptionToString.Message, and break out. To fix the overlap I add a streamGeneration counter. Each run increments it, and the loop continues only while its own generation is current and the text is "stop". Checking the text alone can't tell old loops from new ones.

A test should pin three things. A stop then run during the delay leaves exactly one loop measuring. A throwing measurement ends the loop with the button back at "run". The error message gets reported.